In CrowMemberOnlineInfinityList, two loops give the name `index` to a variable that actually holds a count: the item list size in one, and the pool size in the other. That misleads anyone reading the bounds. The loops should name that variable for what it holds, with no change in behaviour, matching the naming cleanup going on across the other infinity lists.

Two loops here declare `index` alongside `i`. One sets it to `mList_items.Count` in the loop that scans active, data-bound items and updates only the first matching user. The other sets it to `mRendererCount + 2` in the loop that instantiates the pool of RenderGO copies. In both, `i` is the real index and `index` is only the upper bound. Reading `i < index` suggests two positions are being compared, when it is really a position checked against a size. The comment on the pool loop ties the pool size to GetNullDynmicItem throwing once every pooled item holds a rect, so the bound should read plainly as a count.

I am renaming the variable to `count` in both loops. I am not inlining `mList_items.Count` into the condition, so the bound is still read once before the loop starts, as it is now. The pool size stays `mRendererCount + 2` and the strict `<` stays. This is a pure rename, so no test needs new coverage. The existing list behaviour just has to hold.